Packrun is meant to be usable as a characteristic type and as an operational cost class, alongside Grade, ProductSize and ItemBrand. Today its lookup, key, description, combo-list and cost members are plain class members that are not tied to the ICharacteristicType and IOperationalCostClass contracts. Code that works through those interfaces therefore cannot rely on Packrun. Packrun's existing members should satisfy those contracts directly, so callers get the same find field, key name, description, combo list and cost-line behaviour through the interface as through the class.

Packrun already has everything the two contracts need. FindMember returns DISPLAY_FIELDNAME, and PrimaryKeyFieldName returns "PackrunId". DescriptionField reads and writes the display column. FetchListForComboControl builds the list with a default Packrun.FilterArguments. CostLinesExist and FetchCostCalculationData serve the cost side. Visual Basic, though, does not map interface members by name. Each member needs its own Implements clause, and none of these have one. Grade's description property was wired to ICharacteristicType.Description and now moves to DescriptionField. ItemBrand drops its IDataObject mappings. So the contract is probably being settled across all these classes, and Packrun has to follow.

I will attach Implements clauses to the members that already exist rather than write wrapper members. ItemBrand needs a private ICharacteristicType_FindMember wrapper, but these members can carry the clause directly. Wrappers would only add duplicate paths. PrimaryKeyFieldName maps onto ICharacteristicType.PrimaryKeyId, and VB allows that because the names need not match. Overrides and Implements can sit on the same member, so FindMember, PrimaryKeyFieldName and FetchListForComboControl keep overriding the base class. They also satisfy the interface. None of the bodies change.

I still need to check a few things. Packrun's class declaration must list both interfaces. The other ICharacteristicType members Grade maps, TableName, DisplayClassName and OpenRecord, also need mapping in Packrun, possibly in another partial file. A test should cast a Packrun to ICharacteristicType and confirm FindMember returns the display field name and PrimaryKeyId returns "PackrunId". DescriptionField should round-trip through the interface, and FetchListForComboControl should match the direct call. Another test should call CostLinesExist and FetchCostCalculationData through IOperationalCostClass.